The call to Geral.ExibeErros in NFSeConsultaNF, made when the NF-e download fails, does not resolve reliably. The bare name Geral can bind to the wrong type or fail to bind. The error shown when a download fails before a consultation must reliably reach the intended shared error routine.

In NFSeConsultaNF, when nfeDownloadNF.DownloadNF returns False, the code calls Geral.ExibeErros with a message saying the NFe must first be sent to the Secretaria da Fazenda, followed by sErrosRetorno. The call uses the unqualified name Geral. Inside the Quadatro.Recursos.Faturamento.NFE namespaces, a short name like Geral or Visual can probably be picked up by a closer namespace or type, or be ambiguous. The compiler then either fails or binds to the wrong member. Sibling files are getting the same treatment: Geral.MsgBox, Geral.ExibeErros and Visual.WinForms.Base.DoEvents are all being written with the NORRARA root.

I'll qualify the call here as NORRARA.Geral.ExibeErros rather than add an Imports alias. A per-file alias could still clash, and an explicit prefix matches the rest of the sweep. The message text and the condition stay untouched, and the method still carries on after showing the error. Other unqualified uses of Geral or Visual in this file still need a look. A build check is the main test: the project should compile and the message should appear when DownloadNF fails.